The birth report response from the Allocation (HoN) service comes back nearly empty once it is deserialized. The child's name and surname arrive, but the district and municipality of birth, the health insurer record, and the civil registry record are all empty. The types behind those elements have no members, so the XML values are thrown away. The task is to have codeValue and displayName for district and municipality, the insurer id and insured-person id, and the registry fields such as rodneCislo come through. Callers need these values to register the newborn correctly.

Right now CVOkres, CVObec, ZaznamZdravotnejPoistovne and ZaznamMatriky are empty partial classes in the Allocation/v1 namespace. When XmlSerializer meets child elements like codeValue or rodneCislo under these types, it has no members to map them to and skips them. The decrypted response parses without error but loses everything below those elements. That is the cause: the types are shells, not a problem in decryption or transport.

I don't want to copy fields into each class by hand. The codelist and person shapes already exist in GARLARA.Entity.eDohody, so I'll reuse them. CVOkres and CVObec will derive from CV, which should supply codeValue and displayName. ZaznamMatriky will derive from OsobaZakladna, which probably carries rodneCislo and the other basic person fields. This needs a using for that namespace. Inheritance keeps the XmlType namespace attribute on the derived class, and XmlSerializer should serialize members inherited from a base class in another namespace. I still need to check that the eDohody base types have no XmlRoot or type-namespace settings that would make the inherited elements expect a different namespace. ZaznamZdravotnejPoistovne gets its own two members, because nothing fits it closely enough: idZP typed as IIZP, so extension is reachable, and idPoistencaZP as a string.

The test should build real response XML in the Allocation namespace, not serialize our own object. Otherwise a missing member would make the round trip agree with itself and hide the gap. It should encrypt the XML the way the service does and then check okresNarodenia.codeValue, obecNarodenia.displayName, zdravotnePoistenie.idZP.extension and zaznamMatriky.rodneCislo. An edge case to keep in mind: an element without displayName, like the district, should leave the property null and not break parsing.